Theme and font lookups across the UI still reach the shared application context through the old `AppContext2.Current2()` call. That is inconsistent with the rest of the codebase, which is moving to the singleton `AppContext2.Instance` property. Every call site should read the context the same way, so the old accessor can eventually be retired. Theme-change handling and font selection must behave exactly as they do now.

In this file, three places still use `AppContext2.Current2()`. The first is the `ThemeChanged` that pulls a `Theme` to choose checked and hover images. The second is the virtual `ThemeChanged` that builds `NormalBrush` and `CheckedBrush` from the theme colours. The third is the badge drawing code, which picks `Strip_SensorText_2` or `Strip_SensorText_3` depending on whether the count is below 10. Each one only needs the current context object, so I change each to `AppContext2.Instance` without touching anything else. Using one accessor everywhere makes the singleton obvious and lets the method-style accessor be removed later.

I am keeping this a mechanical rename. I am not caching the context in a field or passing it in through constructors. Caching would also change when the context is read relative to theme switches, and the other affected files make the same straight substitution. I assume `Instance` returns the same object `Current2()` did, which I should check before relying on it. Other call sites across the project need the same change, including ones that use the `Core2.`-qualified form. A search for `Current2(` should come back empty, or only show the definition. No new test logic is needed. Existing theme-switch and badge rendering checks should still pass unchanged.